Generating XPaths for a message element with many children is slow. For every child, the code rescans the whole child list to count same-named siblings, and then rescans the earlier siblings to find the position. Large messages with many repeated elements become quadratic. XPath generation should scale linearly with the number of children and give exactly the same paths as today.

In SetXPath, each non-text child gets two LINQ scans over messageElement.Elements. One Count checks whether more than one non-text sibling shares its Name. One Take(i).Count finds its 1-based position among them. With n children that is O(n²) work per parent. The compareNode variable is assigned but never read, and the resets of index to 1 in the other branches do nothing, because index is recomputed from scratch before it is used. So all of that can go.

I'll count the non-text children by name once, up front, in a dictionary. As I walk the list, I keep a second dictionary of how many of each name I have numbered so far. For a name whose total is above 1, I read the running index, with TryGetValue defaulting to 0, increment it, store it, and use it. Text children never enter either dictionary, just as the old filter skipped them. The lookup nameCounts[subMessageElement.Name] is always defined for non-text children, since every one of them was grouped. A test should pin down a parent with interleaved duplicates, text nodes between them, and single-occurrence names. It should check that the paths match the old output: the [k] suffix only when the name is repeated, and k counting only same-named non-text siblings.